In several small-game scripts, the method called GenerateRandom only writes already-chosen numbers into the on-screen buttons and labels. The random values are actually picked by its caller. The name misleads anyone reading or maintaining these games, so it should be renamed to describe what it really does.

In SmallGame_21 the loop runs four times. On each pass it draws three numbers with Random.Range and passes them, along with the row index, to GenerateRandom. That method generates nothing. It looks up the S21_Button objects through GameObject.Find and sets their Text to the values it was given. So the randomness lives entirely at the call site, and the method name makes it sound like the method produces values. SmallGame_37 and SmallGame_38 follow the same pattern, so I'm renaming the method to ShowQuestion in all three to keep the games consistent.

This is a name-only change. The parameters, the Random.Range bounds, the object names and the comments about answer ranges stay as they are. Each method is private to its MonoBehaviour, so the only callers to update are the loop or SetQuestion in each class. It's still worth searching the project for string-based calls such as SendMessage that might use the old name. No behaviour changes, so existing play tests need no updates, and the key check is that the scenes show the same kind of numbers as before.